When a signer group is created on the group screen (xEBD290010) and a workflow step is picked from its step list, the group is not linked to the step the user chose. Afterwards, GetWorkFlowStep does not return that step for the group's signers. Their workflow step then goes missing or comes out wrong whenever a step's record number differs from its order in the cycle. A group made on this screen should be tied to the step picked by its order, so that its signers' step is found. The end-to-end signature-cycle test should cover this case.

Right now xEBD290010 fills PasoFlujoTrabajoLookUpEdit from GetSimpleHelpTable(m_CicloId). When that table has more than one column, it uses the first column as ValueMember and the second as DisplayMember. The user sees the step's name, but the value kept for the group is whatever sits in the first column, which is probably the step's record number. GetWorkFlowStep, going by how it is used, probably matches a group to its step through OrdenDelPaso. So the stored value only happens to work when a step's record number equals its order. That is true when steps are saved in order, and that is why it goes unnoticed.

The fix I want is small. Bind ValueMember to "OrdenDelPaso" by name, not by column position, and leave the display on the name column. Another option would be to change GetWorkFlowStep to join on the record id. But other groups and code probably already store and read the order, and the step is defined by its position in the cycle, so the screen is the thing that is out of step. I still need to check that GetSimpleHelpTable actually returns an OrdenDelPaso column. If it doesn't, the lookup will fail to bind. I also need to check that nothing else on the screen reads the lookup's value expecting an id, such as loading an existing group back into the editor.

The signature-cycle test, SignatureCycles_TwoOnABook_ReportsListTheDocumentsToSignAndSigned, currently builds the REV group straight through CLS_GruposFirmantesBAL().Save. That skips the screen and can't catch this bug. I'll make the group through xEBD290010 the way a user would. The test fills ClaveTextEdit and NombreTextEdit, picks PASO1 with PickFromList, sets OrdenJerarquicoSpinEdit to 1, ticks ActivarFirmaCheckEdit, and clicks OkSimpleButton, waiting after each click for the control, or for the dialog's result after OkSimpleButton, to show the new state. Then it asserts that opening the dialog shows only xEBD290010, and it reads the group's Id back with GetEntityObject("REV"), because the Id is no longer returned from a Save call.

The edge case that matters is the order the steps are saved in. If I saved PASO1 first, its record number and its order would both probably be 1, and the old binding would pass by luck. So the test saves PASO2 with order 2 first and then PASO1 with order 1, and the two numbers differ. With the old ValueMember, picking PASO1 would store a value pointing at PASO2, or at nothing.

Once ANB is added to iUsuariosFirmantes for the group, the test calls GetWorkFlowStep("ANB", CycleId). It expects exactly one row, with GrupoId equal to the new group and a trimmed ClavePaso of PASO1. I trim ClavePaso because the column may be padded. Comparing the whole sequence to one element also catches any extra rows that would appear if the join matched more than one step. The rest of the test, which checks each report's title and folios, stays as it is and now runs on a group built through the screen.

The doc comment on the test should mention issue 51 (2): the group is made on xEBD290010 with a step picked from its list, and GetWorkFlowStep finds it as the user's step. The nearby setup comment also needs updating. It should now say the group is made on the screen and ANA (ANB) is saved as its only signer, the way xEBD300010 saves signers. This keeps the comments in line with the test's story.